In InstanceLoader, the code that removes the dungeon HUD's mines table when the player returns stores that table in a variable named `temp_exitButtonTransform`, as if it were an exit button. The name misleads readers. It should say what the variable holds, and behaviour must not change.

Right now the loader finds "UI Root (2D)", then looks up "PlayerHUD/Panel2/Buttons/Transform/Tween/MinesTabel". If that exists, it destroys its gameObject. The nearby comment says the dungeon HUD table is removed on return. The variable holding this Transform is called `temp_exitButtonTransform`, but it has nothing to do with an exit button. The name was probably copied from the exit-button handling nearby. I'll rename it to `minesTableTransform`. That matches the naming used for the same lookup elsewhere in this cleanup, where `minesTable` replaces `original` in the Instance class.

This is a rename inside one method only. The lookup path, the null check and the Destroy call stay exactly as they are. I'm keeping the misspelled "MinesTabel" path, because it has to match the object name in the scene hierarchy. There is no new logic here that needs a dedicated test. It's enough to check that the project still compiles and that returning from the dungeon still removes the mines table as before.